The SECS item encoders and decoders, including the substrate EncodeSubst/DecodeSubst pair, pass item formats to HSMS.D_GetItem and HSMS.D_PutItem as bare numbers such as 0 for a list and 44 for a four-byte unsigned value. A reader cannot tell from the call what format is meant, and a wrong digit would go unnoticed in review. The codes should read as their SECS format names everywhere they are passed. The bytes put on the wire and the checks on counts must stay exactly as they are today, so equipment and hosts see no difference.

The substrate decoder first reads a list header and accepts only a count of 18. It then reads index and state as single four-byte values, eight ASCII strings, seven more single values from id_status through type, and the history list. Its header count becomes hist_count, and each entry must itself be a three-item list. The encoder writes the same shape in the same order: a fixed 18 header, the same single values, hist_count as the history header, and a three-item list per entry. Every list call passes format 0 and every single-value call passes 44. Those numbers are the only hint of what the call means, and the nearby comments have to explain them.

The cause is simple. The item code is an integer argument to the library call, and nothing gives it a name. The same numbers recur across many files: 44 for U4, 0 for L, 41 for U1 in the carrier slot id, and 8 for the binary ACKC7. Someone reading the substrate code has to know the SECS format table to confirm that 44 matches what the other side expects.

I plan to pass named integer constants on the HSMS class, ICODE_L, ICODE_U4, ICODE_U1 and ICODE_B, in place of the literals. I need to check whether these already exist and add them if they don't. An enum would read just as well, but D_GetItem and D_PutItem take a plain integer code. An enum would force a cast at every call or a change to those signatures, and I don't want to touch the signatures. I also considered switching the list headers to the existing D_PutITEM_L helper, which another file already uses. That would change the shape of each call. I would also have to check whether a matching getter exists, when the goal is only to name the argument. Keeping each call identical except for the code makes review a straight substitution.

The main constraint is that each constant must equal the literal it replaces: L is 0, U4 is 44, U1 is 41 and B is 8. If any value differs, the wire format silently changes. The count checks stay exactly as they are: dn != 18 for the substrate header, dn != 3 per history entry, and the header count of 18 on the encode side. Some calls in the report decoders pass a count of 0 with the list code. Only the code changes there, and the count stays. The per-entry break on dn != 3 during encode is left alone, because this change is about naming and not about control flow.

The same substitution has to go through every file that passes these codes. That includes the carrier info encoder and decoder, the recipe state item, the S7F29/S7F30 length and ACKC7 handling, the event report items, and the report decoders. A few comments still say "item code 44". They remain true, but they could now refer to the name. I should also search for other literal codes, such as other integer or float formats, so that no stray numbers remain.

A test should pin the constant values to 0, 44, 41 and 8. It should also encode a substrate record with a two-entry history and confirm the message bytes match what the literal-code version produces. DecodeSubst should read that message back with every field intact. A message whose header count is not 18 should still give -1. A zero-entry history should round-trip to an empty hist_list.